Comments and doc comments across the security and staff domain code still cite specification requirement IDs in parentheses, such as UXR-STF-034 and LIC-CLU-011 in the username rule. These references clutter the prose and tie the code's wording to a document that readers of the source may not have. The comments should keep their meaning but drop the bracketed requirement citations, with behaviour untouched.

In UsernameRule the class summary and two inline comments, one in the per-character loop that refuses char.IsWhiteSpace or char.IsControl and one on the UsernameVerdict.ContainsWhitespaceOrControl arm that maps to InputProblem.UsernameWhitespace, each carry parenthetical IDs like "(UXR-STF-034, LIC-CLU-011)". The explanation around them already stands on its own: whitespace is the one prohibited class, and control characters are refused alongside it. So I only strip the citations and fix the surrounding punctuation so each sentence still reads cleanly, leaving "Whitespace is the one class named prohibited" with a comma or semicolon where the parenthesis was. I keep the prose rather than rewording it; the point is removal, not a rewrite.

The same sweep covers PinRule, PasswordRule, CredentialPolicy, the attendance cell record and AuthenticationSession, plus probably other files, so the whole namespace ends up consistent rather than half-cited. I need to be careful that no code token changes: the comparisons, the verdict mapping and the MaxLength argument stay exactly as they are, and the see cref links must remain intact. Nothing here alters runtime behaviour, so no new test is needed; the existing rule tests should pass unchanged, and a build confirms the XML doc comments are still well-formed.